When the host calls Order twice in quick succession, the second request replaces the first. The frames the first order was still waiting to send are dropped, and whatever goes out is numbered wrongly. Each order should go out as its own ASTM transfer: an ENQ, frames numbered from 1, then an EOT, with the next order following right after. A frame the device NAKs has to be sent again. If the device claims the line at the same moment, its message goes first and the pending order is sent afterwards. Lost or misnumbered orders mean tests never get run.

The base session layer keeps one framesToSend collection. Its private queueFrames clears that collection and then fills it with the new frames. When an order is placed while an earlier transfer is still waiting for the line or is partway through sending, the earlier frames are simply overwritten. The ASTM session level ends a transfer by writing EOT, clearing framesToSend, setting isSending to false and going back to Idle. Nothing in that path ever looks for more work to send. On top of that, frame numbering lives in AstmFrameMessage and carries over between MakeFrames calls, so a second batch would not restart at 1.

I don't want to merge the two orders into one transfer by appending to framesToSend. Each Order call is a separate message to the analyser, and the tests should show two transfers that each begin at frame 1. So I will make queueFrames protected virtual in the base class. The ASTM level overrides it: if framesToSend still has frames, the new batch goes into a queue of later transfers, and otherwise it goes straight to the base. At the point where EOT is written, isSending becomes whether anything is waiting in that queue, the state returns to Idle as before, and if something is waiting the next batch is handed to base.queueFrames. That should make the level send ENQ again. The test expects the device to see EOT and ENQ together, which suggests this happens within the same step, but I still need to confirm the Idle handling really writes the ENQ straight away. The reset path has to clear the later-transfers queue as well, so an old batch can't come back after a restart.

For numbering, the AstmLib MakeFrames override will call AstmFrameMessage.ClearFrameNumber before it builds frames, so every transfer starts from 1. I need to check whether ClearFrameNumber is static state shared by other callers, and whether anything else depends on the number carrying on.

Edge cases come next. The first case is contention: the host sends ENQ and the device answers with its own ENQ. The device has to win, get its ACK, send its query, and finish with EOT. After that the host should bid again with ENQ and then send the queued order. This depends on framesToSend surviving the receive side, which I think it does, but I should read the contention path carefully. The second case is NAK: the same frame has to be resent unchanged, which frameTries probably already covers. I should make sure nothing I add resets that counter. The third case: an Order that arrives while the level is Idle with framesToSend empty keeps the old direct behaviour.

In the test file, the patient-and-orders construction is repeated, so I'll pull it into a Patient(params string[] tests) helper and use it in both the existing multi-order test and the TCP round trip.

The new tests need to pin three things down. First, two back-to-back orders give two transfers. The first ends with EOT followed by ENQ and the second with a plain EOT. Each transfer's frame-number digits run 1, 2, … for however many frames it has. GLU shows up in the first transfer and CHOL in the second. Second, after a NAK the same frame is written again. Third, under contention the host ACKs the device's ENQ and frame, the QueryReceived handler fires exactly once, the host answers the device's EOT with ENQ, and after the ACK the next thing written contains GLU.